The load calculation tool has no way to enter rooftop water tanks. Engineers need to list each tank type with its total water weight, the floor area it sits on, and the overload factor. They then need the standard and design loads per square metre, so that roof tank loads are part of the building's load set.

The static class in namespace Load holds column definitions for each load grid, one region per kind of load. Each is a List<Column> whose entries give a property name, a Vietnamese header, a width, and sometimes extra boolean flags. There is nothing yet for roof water tanks. The new form frmTecNuocMai calls DataTecNuocMai.FormatGrid on a grid bound to TaiTecNuoc.lstTecNuocMai, so that formatting probably needs a column list to read. I add colTecNuocMai in its own region, following the existing pattern. It is not worth inventing a separate mechanism.

The columns have to match the TecNuocMai property names. Those are ID, LoaiTecNuoc, TrongLuongNuoc, DienTichSan, TaiTrongTieuChuan, HeSoVuotTai and TaiTrongTinhToan. The form's add button targets the "LoaiTecNuoc" cell by name. ID gets the same true, false flags that ID columns carry elsewhere. TaiTrongTinhToan gets a trailing true, probably marking it as computed.

DataTecNuocMai.FormatGrid and EditCellGrid still need a check that they use this list. A test should open the form, edit the weight, area and factor, and then confirm the derived loads.